In the floor-creation dialog, floors can come out wrong when I run the creation command. The parameter grid shows values in the user's display units, but those same values are handed straight to floor creation, which works in internal units. The floors and the rules stored with them end up with mis-scaled values. The grid also has two further problems. Value checks for some rows fire on columns other than the value column. When the dialog's setup runs again, its validation handler can be attached twice. The default button should also reliably be visible. Floors must be built from correctly converted values.

Right now the create-floors path passes this.activeParameterSet directly to floorCreationManager.CreateFloors. The grid fills and edits that set in display units. Floor creation, and whatever rules it keeps on the new floors, probably expect internal API units, so every length-type value is off by the unit factor whenever the project units are not the internal ones. The file already has ConvertValuesToApi, which works on a RulesParametrsSerializationInfo by reference. I want to reuse that routine rather than write a second converter for a bare RuleParameterSet.

I must not convert activeParameterSet in place. The dialog keeps using that set after creation, and changing it in place would leave the grid showing internal values, or convert them twice on the next run. So I make a deep copy by round-tripping it through Serializer.SerializeXml and DeserializeXml. I wrap the copy in a new RulesParametrsSerializationInfo as its single RulesPaerametersSerializationEntity, convert that wrapper using the active document, and pass rules[0].rulesParameters to CreateFloors. I should still check that ConvertValuesToApi handles a one-entry wrapper and converts every unit-bearing field CreateFloors reads.

While I am in this dialog I am fixing two grid issues. The setup that attaches dgData_CellValidating runs again on Shown, so the handler gets attached more than once and validation runs several times. Detaching it just before attaching it keeps exactly one subscription. The branch that calls ValidateMOV for rows 0, 2 and 7 tests only the row index, so editing any column of those rows triggers the value check. Adding e.ColumnIndex == 4 limits it to the value column, which I should confirm is column 4. I also set buttonDefault.Visible to true next to its text, so the button reliably shows.

A test should check several things. With metric display units, the values that reach CreateFloors are in internal units. Afterwards, activeParameterSet and the grid still hold display values. Running creation twice does not compound the conversion. Editing a non-value cell in rows 0, 2 or 7 no longer triggers the ValidateMOV message. Validation fires once per edit after the dialog has been shown.